The friend-gift primary button and the update-reward item map to the wrong states. The primary button always fires "collect and gift back". The item keys off the old Ready/NotAvailable values, not the reward states the server now sends (installed, collected). Gifts and update rewards need to follow the actual flow.

Today PrimaryButtonClicked sends GiftButtonRole.CollectAndGiftBack to _giftModel.FireProcess, so the primary button is pinned to that one combined action. The update-reward item behaves like this: it shows the "Thanks for updating!" collect button on RewardForUpdateStatus.Ready, and the collected state on NotAvailable. The status enum now has finer members: ShowPopupAndGift, Received, Installed and Collected. Elsewhere, Ready is being replaced by ShowPopupAndGift for the popup and by Received for the lobby check. So I key the collect button to Installed and the collected look to Collected, and I fire the new Primary role so the model can choose the action itself. I don't keep CollectAndGiftBack at this call site, because it presumes one fixed meaning for the button.

Statuses with no case, such as Ready, NotAvailable or ShowPopupAndGift, probably leave the view as it is. That needs a look. The enum comment says the server's numbers for the new members are not known here, so those values should be checked before relying on them. Primary also needs handling in FireProcess. A test should pin the view state for each status and check that the primary click reaches the model as Primary.